The cloud backup and restore tests in MenuServerTests call GameController handler methods directly, such as OnBackupUnlockablesPressed, OnRestoreUnlockablesPressed, OnCloudPromptAccept and OnCloudPromptCancel. They never touch the buttons a player uses. If a button is wired to the wrong handler, or not wired at all, these tests still pass. The tests should drive the flow the way a player does: open settings from the main menu, press Backup or Restore, answer the prompt with its Accept or Cancel buttons, and dismiss the message with OK. The behaviour the tests already assert stays as it is.

Today the backup round trip and the sign-in failure test reach straight into GameController. They call the backup and restore handlers and the prompt accept and cancel methods, then read the prompt and message texts. That proves the server logic works, but it says nothing about the scene wiring. The settings window's BackupButton and RestoreButton, and the cloudPrompt's Accept and Cancel, could be disconnected and nothing here would notice. In the sign-in test, closing the failure message uses OnCloudPromptCancel, while a player would press cloudMessage/OK. SettingsAndFriendsTests already has a separate settings-window round trip. It already goes through the buttons, so the two tests overlap.

My plan is to add a small Press helper in this class. It presses SettingsButton on MenuStart.Instance, then presses "SettingsMenu/" plus the button name under MenusManager.Instance(). Accept becomes a press on cloudPrompt/Accept, and it keeps the existing wait until cloudMessage is active, up to 200. I open settings on every press rather than caching the window. That way each call starts from the main menu, as a player would, and I don't have to reason about whether the window is still open after a prompt. It is probably harmless to press SettingsButton while the window is already up, but that still needs a look.

The cancel path is the piece the settings-window test covered and this one doesn't. So in the round trip I press Backup, check the "Are you sure?" text, press cloudPrompt/Cancel, and assert the prompt is inactive before pressing Backup again and accepting. With that in place, the duplicate round trip in SettingsAndFriendsTests can go, along with its own Accept helper. In the sign-in test, the failure message is closed with cloudMessage/OK. The restore-after-sign-in flow still needs two Accepts. The first answers the sign-in prompt. The second presumably confirms the restore.

Other tests move the same way. The friends test opens its menu by pressing FriendsButton instead of calling the transition methods. The direct toggle checks in MenuTests and the direct social-link calls in CharacterMenuTests are dropped, since settings and social buttons are exercised elsewhere. The scene builder has to attach SignInBG to the prompt and SignInButton to its Accept, because a button-driven sign-in depends on them. The tests should pin down the exact prompt and message texts, the prompt closing on Cancel and the message closing on OK, and the restored PlayerPrefs values.